The document-editing dialog no longer builds against the reorganized libraries. The relational database types have moved out of the old ProjectBuilder namespace. The field objects raised by the document editor's field-properties and locator-properties events now come from the project-extension assembly, not the locator/project namespaces. Without these updates the dialog cannot be compiled, and it cannot pass field and locator details on to its listeners.

Right now dlgEditDocument imports Galtarix.ProjectBuilder.RelationalDatabase. Its handlers CtlDocEditor1_DisplayLocatorProperties and CtlDocEditor1_DisplayFieldProperties take a Galtarix.Locator.Field. The field-groups control now declares DisplayFieldProperties and DisplayLocatorProperties with a Galtarix.ProjectExtension.Field. The sibling database dialogs now import Galtarix.Database in place of the old RelationalDatabase namespace. A Handles clause needs the handler's signature to fit the event delegate, so the old parameter type probably breaks the wiring to CtlDocEditor1. I want to change the import and the two parameter types, and nothing in the handler bodies.

I'm not adding a conversion shim or an overload for the old Field type. Since the event source itself moved, the handlers should simply follow it. The bodies read oField.FieldDef and FieldDef.Locator. I still need to confirm that the ProjectExtension Field exposes FieldDef with the same shape. I also need to check that nothing else in this file leans on types that existed only under ProjectBuilder.RelationalDatabase. The delegate types ctlDocEditor uses for these events should be checked to make sure they carry the new Field type. A test should open the dialog and trigger both events, and confirm that OnDisplayFieldProperties gets the FieldDef. It should also confirm that OnDisplayLocatorProperties still gets the locator name and the resolved class.